In the shift-change attempts dialog there are three problems. When the dialog opens for a cart that is already selected, or for an unknown cart GUID, the attempts grid never loads and shows stale or empty data. Double-clicking a row can open details for the wrong attempt once the grid has been sorted or filtered, because the clicked row no longer matches the underlying list position. The failure and reconciliation detail dialogs are never disposed after closing, so resources pile up. All three should behave correctly.

Right now the show method calls PrepareCarts and then SelectCart(cartGUID). It relies on SelectedValueChanged to load the grid. If the selection ends up the same as before, no event fires and nothing loads. That happens when the requested cart is already selected or when the GUID matches nothing. The comment even admits that an unknown GUID changes nothing. My fix is to remember cbCards.SelectedItem before SelectCart and compare it with object.Equals afterward. If nothing changed, I call cbCards_SelectedValueChanged directly with EventArgs.Empty. Forcing a handler call in every case would load the grid twice when the selection does change, so I only call it in the no-change case. I still need to check that the handler copes with a null SelectedItem.

RadGridView1_CellDoubleClick currently uses e.RowIndex as an index into _attempts. That works only while the grid's row order matches the list order. Once sorting or filtering is applied, the index points at a different attempt, or it passes the Count bounds check and still picks the wrong one. The grid row already carries its bound object. So I keep the null check on _attempts and the negative RowIndex guard, then require e.Row to be non-null with a DataBoundItem that is a ShiftChangeAttemptInfo, and cast that. This also makes the old Count comparison unnecessary.

ShowFailedDetails and ShowReconcilationDetails create modal forms and never dispose them. Modal forms are not disposed automatically when they close, so I wrap each in a using block. Nothing outside these methods should be affected.

Tests should cover three things. Opening the dialog for the already-selected cart populates the grid exactly once. An unknown GUID still loads the current selection's attempts. After sorting, a double-click opens details for the attempt on the clicked row.